The author edit window's image handlers are hard to read and produce compiler warnings. The resized picture sits in a one-letter variable, `t`. The catch around loading a chosen file copies the exception message into a local that nothing ever reads. I want this tidied the same way as the other edit windows: names that say what they hold, and no dead exception plumbing. Behaviour must stay exactly as it is, and a file that fails to load still leaves the author's image unchanged.

The author window puts a new picture into the row on two paths. One is the file-dialog branch, which loads a `BitmapImage` from the chosen file. The other is the download-completed handler, which receives the `BitmapImage` as `sender` after the Google image search. Both paths call `ImageHelper.CreateResizedImage`, then `ConvertImageToByteArray` with `ImageFormat.Jpeg`, store the bytes in `AuthorsRow.Image`, and refresh the `iAuthorImage` source binding by hand. The resized image is held in `t` in both places, so I rename it `resizedImage` in both to keep them parallel.

The file branch's catch assigns `ex.Message` to `message` and then drops it, which only earns an unused-variable warning. I could log it or show it to the user, and the commented intent would allow that. But the comment says a file that cannot load leaves the image unchanged, and the sibling windows swallow the same failures silently. So I keep the swallow and switch to `catch (Exception)` with no variable, which leaves behaviour identical. The same cleanup goes into the book, genre and publisher windows and the book model, along with renames such as `isbn` to `dimension` and `NewPath` to `OldPath` where the old names misled. Nothing functional should move. A test, if one is written, should only confirm that a valid file still updates the row's bytes and that an unreadable file leaves `Image` as it was.